The config-binding helper in the plugin class uses a placeholder-style local named `description2`, and the class body ends with a stray semicolon after its closing brace. Both hurt readability and look unfinished. The code should read cleanly, with a descriptive name and no stray punctuation, and behave exactly as before.

Right now the helper that binds a config entry builds a `ConfigDescription` by adding " [Synced with Server]" or " [Not Synced with Server]" to the given description. It stores that in a local called `description2` and passes it to `Config.Bind`. The "2" suffix carries no meaning. It only avoids a clash with the `description` parameter. I'll rename it `configDescription`, which avoids the clash and says what the value holds. Renaming the parameter instead would touch the method's signature and its callers, so renaming the local is the smaller step. The `};` that closes `BountyHuntercontractPlugin` also becomes a plain `}`. C# accepts that semicolon, but it is noise.

Nothing about behaviour changes. The suffix strings, the `Bind` call and the `ConfigSync.AddConfigEntry` registration all stay the same. The same cleanup applies elsewhere: the admin removal command's `mode2` becomes `rewardMode`. No new test is needed. The project should build as before, and config files should still show the same suffixed descriptions.